WaitingSeconds computes the elapsed wait as an integer, turns it into text, and then parses that text back into an integer before returning it. This round-trip is pointless and obscures the logic. The method should return the clamped integer directly, with unchanged results.

Inside the lock on Current, WaitingSeconds resets Mark whenever Detail differs from the text last seen. It then takes the whole seconds since Mark and stores them in a string, writing "0" when the span is negative. After the lock, int.Parse turns that string back into the number. Nothing depends on the string form. It only adds an allocation, a parse, and a reader's question about why text is involved at all.

I'll hoist an int s out of the lock, assign the cast span to it inside, and apply the negative-to-zero clamp at the return. The clamp can sit outside the lock because s is a local; only the reset and the read of Mark need the lock. A test should confirm that a backwards clock still yields 0 and that a normal elapsed span comes back unchanged.